When a handler in the Index page fails, the redirect to ErrorPage.aspx places the raw exception text in the query string. Characters such as &, #, ?, spaces and newlines corrupt the URL, so the error page receives truncated or broken details. The full message should arrive intact.

Each of the three catch blocks in Index builds the redirect by appending ex.ToString() directly after "ErrorPage.aspx?er=". Exception text often contains spaces, line breaks, colons, ampersands, question marks or hash signs. An & would split the value into extra parameters, a # would cut it off as a fragment, and line breaks may make the redirect fail outright. The error page then shows a fragment of the message, or nothing at all.

I'll wrap the text in Server.UrlEncode in all three places so the whole string travels as a single er value. Request.QueryString probably decodes it automatically on the receiving side, so ErrorPage likely needs no change, but I still need to confirm it doesn't decode a second time. The redirects keep their current arguments; I'm only changing how the value is encoded. A test should throw an exception whose message contains &, # and a newline, then check that ErrorPage receives the exact ex.ToString() text.